Resuming a level from its last save puts the train exactly on the station's marker, not where a train that drove in would stop. The level then does not behave as a real stop: the km label does not carry on from that station. The pole beside the track never moves. The level builder also reads each level's station and signal counts by calling into game code, which changes global state just to build a scene. The wanted outcome: a resumed train sits a few units short of the marker, inside the station's trigger, and the km label carries on from there. The pole animates, and each level's layout is plain scene data.

Today the builder sets GameManager.levelNo and then uses reflection to invoke the private nextLeveldetails on a fresh GeneralFunctions. It does that only to read back GameManager.totalStartion and totalSignal. So building a scene depends on a private method's side effects and leaves levelNo written as a by-product. I would rather the layout of each level be the scene's own data: a table of stations (the start included) and signals per level, kept beside RouteKm in HomeScene, read directly by level index. I still need to look at whether anything downstream relied on the builder setting levelNo. If something did, that code has to set it itself.

The resume problem comes from LastSave_Station.Station_POINT being the station markers themselves. A resumed train is teleported onto the marker at k * Leg. It probably ends up at or past the edge of the station's trigger, so the station logic and the distance counting do not pick it up as stopped there. Rather than change how LastSave_Station moves the train, I give it separate stop spots. For every station after the first I create a StopPoint object at k * Leg minus a small margin, 5 units, exposed as a constant so tests can use it. Index 0 keeps the original start point, since the start is not a stop the train drives into. MAPPATH_Index stays k * PointsPerLeg, so the path position is unchanged; only the placement moves.

The zone triggers used a Kit-side ZoneEvent holding a plain Action. I am replacing it with a scene script that exposes a UnityEvent and fires only for an object named "Train", as the other trigger scripts do. The signal and turn notices and the tunnel camera then hang off a listener list, the same way the game's own triggers are wired. ZoneEvent is dropped from Kit. The pole's Move_Pole gets a value of 2. As the pole never moved before, its default value is probably zero.

Alongside this, AUTO_Turn should persist each turn it takes under its PlayerPrefs key (FIRST_RT, FIRST_LT and so on), so that a resume knows which turns were already made. HomeScene gets the two per-level tables. Other HomeScene tidying rides along: the music source starts with the home clip, the daily reward object sits under the canvas, and the free coin and free spin buttons go.

Tests should pin down the following. After resuming level 1, the train sits at Leg minus the margin, and the Distance_TXT label reads "75 km", half of the 150 km route at the first stop. After driving past Leg + 300, the label reads "94 km", the train is still centred on x = 0, and the game is not over. The auto right turn also sets FIRST_RT to 1. In the scenery test, the pole's position changes after a couple of seconds, as the car's does.